In the property setter for `_buttonDown`, the local variable is named `oldbuttonDown` but holds the new button after reassignment, which is confusing. Rename it to something neutral so the code reads correctly. There should be no change in behaviour.

The setter builds an `EventHandler` for `buttonDown_Click` and detaches it from whatever `_buttonDown` currently holds. It then assigns `value` and attaches the handler to the new `_buttonDown`. Both steps use one local. Calling it `oldbuttonDown` is only accurate for the first step. In the second step it holds the new button, so a reader could think the handler is being attached back to the old one. I'm renaming it to a neutral `button`, which fits both uses.

The other option is two locals, one for the old button and one for the new. That adds lines for no gain, because the existing comment already explains that the handler follows whichever button is assigned. Everything else stays as it is: the null checks, the reliance on delegate equality for `-=`, and the order of operations. Nothing else in the file needs to change. A test could swap buttons and check that only the current button raises `buttonDown_Click`. That behaviour should be the same before and after the rename.